Across the test suites, presses go in through Host.Press in some places and through timed holds in others. That makes button input inconsistent. Presses should be a short hold followed by a short wait, the same as Tap already does. Holding one control on several pads at once should be possible from shared test code, not from a helper private to one test class. Tests should no longer depend on how Host.Press behaves.

Today the Match helper's map pick confirms with Host.Press(1, "Action1"). Its Tap holds a single pad's control for 0.1 s, releases it, then waits `after` (0.6 s by default). Other test classes mix Host.Press and Tap the same way. FeatureTests keeps its own private Press that holds a control on several pads, and I'm removing that. I want one way of pressing. Every former Host.Press becomes a Tap with after: 0.1f, so the press is a clear 0.1 s hold plus a short settle and not the long move-lock wait. I'll add a Tap overload that takes an int[] of pads. It sets the control on all of them, waits 0.1 s once, then releases all of them. The single-pad Tap forwards to it, so its behaviour stays the same.

Timing is the edge case. The extra 0.1 s after each press can shift assertions that expected an immediate state. A timescale-zero pause screen also still needs to respond. The MatchTests, ResultsTests and MenuTests call sites change to Match.Tap. FeatureTests' former Press callers still need a look so they use the array overload. Tests should pin down that simultaneous pads really overlap in the same held frames.